The network check that gates the forced download is supposed to be asynchronous, but each attempt blocks its calling thread for up to the 10 second request timeout. When it runs from the UI, the app freezes while it waits. The check should wait without holding the calling thread.

ForceDownloadAsync loops on `await IsNetworkAlive()` and waits 30 seconds between attempts. IsNetworkAlive is awaited, but inside it the HttpWebRequest is sent with the synchronous GetResponse. So the method runs to completion on whatever thread calls it, and it can stall that thread for the full 10000 ms Timeout. The simplest fix that fits the existing shape is to switch to `await request.GetResponseAsync()`. The `using` block, KeepAlive, and returning true on a response all stay as they are. I also need to correct the comment in ForceDownloadAsync so it no longer describes a blocking request.

One edge case matters. HttpWebRequest.Timeout probably does not apply to GetResponseAsync, so the 10 second limit may no longer be enforced the way the new comment says. That needs a check, and perhaps an explicit timeout. Failure paths presumably still surface as exceptions that the surrounding catch turns into false, but that also needs a look. A test should confirm that the caller's thread stays free while a request is slow or unreachable, and that the loop still retries until the check returns true.